The HTTP and FTP downloaders misbehave in several ways. A failed HTTP download, such as a read that times out mid-file, leaves the partial local file locked, so retries and cleanup fail. Choosing Mirror3 on either downloader quietly keeps whatever host was set before. The HTTP downloader's Mirror1 and Mirror2 hosts point at FTP addresses. A root-directory line in the settings file is ignored when more lines follow it. Fix these, and add tests covering the HTTP timeout, uploads that the server rejects, repeated date lookups, empty folder listings and the Mirror3 refusal.

Right now the HTTP download opens the local FileStream, reads the first chunk before the try, and closes saveStream, _HttpStream and _HttpResponse only after the loop finishes normally. If a read throws, for example on a timeout partway through the body, the catch rethrows and all three stay open. The local file is then locked until the finalizer runs. So I put the first read inside the try and move the three closes into a finally. Closing in the catch as well would also work, but the code would have two copies of the cleanup, and a finally covers every way out of the loop.

Mirror3 has no branch in either downloader's LoadDownloaderSource. Picking it keeps the previous host, user and pass, and the downloader then talks to a server the caller never chose. Mirror3 is an S3 bucket served by DownloaderS3, so both the HTTP and FTP downloaders should throw NotSupportedException instead of falling back. While I am in the HTTP version I also change its Mirror1 and Mirror2 hosts from ftp:// to http://, and I loosen the settings-file check from exactly four lines to four or more in both classes, so a root directory is not lost when more lines follow it.

For the tests, the existing HTTP progress test sets up its HttpListener inline, with one loop that answers requests one after another. I pull that into a helper that finds a free loopback port, starts the listener, returns its address through an out parameter, and hands each request to a thread of its own. Separate threads matter because the timeout test's handler sleeps for 5000 ms after sending part of the body. With a single serving loop, any further request the downloader makes, such as its SIZE request, would wait behind that sleep. The helper closes the response after the handler returns and swallows exceptions, because after a timeout the client is gone and writing to it throws. The progress test keeps its assertions and uses the helper.

The timeout test promises a Content-Length of 10000, writes and flushes 100 bytes, then stalls. It sets ActionTimeout to 1, expects Download to throw, and then opens the local file with FileShare.None. That open fails if any handle is still held, so it checks the finally directly.

The upload test writes a file, has the server copy the request body and answer 507, and expects a WebException whose HttpWebResponse carries status 507. It also checks that the server received exactly the file's bytes. The upload path probably has the same close-only-on-success shape as download, and I still need to look at it alongside this. The repeated-date test calls GetFileCreatedDateTime three times against a Last-Modified header and compares each result in UTC. If responses are not being released, later calls probably stall on the per-host connection limit. The listing test serves an empty body and expects both DirectoryListSimple and DirectoryListDetailed to come back empty, not to throw and not to return a blank entry. I still need to check how those methods parse an empty response.

The Mirror3 test needs no server: constructing either downloader and loading Mirror3 must throw NotSupportedException. The FTP side uses the existing FtpHost. The new Mirror1 and Mirror2 hosts and the four-or-more rule are not covered by these tests.